The backup management list has a Delete button, but clicking it does nothing: the backup file stays on disk. Deleting a backup should remove the named file and return the user to the backup list. A missing file should be reported as not found, and a file that is still there afterwards should be reported as a delete error.

The ZenmerioBackup class already has actions that return an ActionResult, and each wraps its body in try/catch, turning an exception into ResultType.Exception with the message. The list's Delete button passes the path as the FilePath parameter, but nothing handles it yet. I add a private Delete(User, RunOption, BaseDetail) that reads FilePath. If Application.Files.Exists says the file is absent, it returns the NoRow message. Otherwise it calls Application.Files.Delete inside a using on the AdvResult. It does not trust that result: it checks Exists again, and if the file remains it reports ErrorInDelete with the result's Note. On success it calls List so the user sees the updated list. The file's import line also switches to the Consts alias that sibling files switch to.

Tests should cover a missing path (NoRow), a successful delete (the list comes back without the file), and a delete that leaves the file in place (ErrorInDelete). The action dispatcher probably needs a look to confirm it routes Delete here.